On Android, the product detail screen opens in a modal, and its "Change" button opens the pickup store list. Picking a store there should bring the user back to the same product detail inside the modal, with the product's details (such as its ingredients text) showing again. Today that flow does not hold up. The modal should behave like a stack of screens, and the first-run start test should cover it.

The start test in DroidStartTests walks a first run through the tour, out of the onboarding modal, to the five-tab main screen, and checks the guest home list. It never opens a second screen inside a modal, so nothing exercises screens stacked in ModalActivity. The pickup store list is opened from product detail and has to take the modal's single content frame. When a store is chosen, the product detail should come back in that same frame. The likely fault is that the modal swaps or finishes wholesale rather than keeping the earlier screen to return to, so choosing a store probably drops the user out of the modal. I'll fix that in the Android modal navigation, in the files outside this test. I'll keep one content frame and stack the screens on it rather than start a new activity for the store list, so back and "chosen" both pop to product detail.

The test extends the existing run by driving the screen's own input lines. It taps Shop, then Pool Chemicals, then the AquaBasics pH Increaser item. It waits for a screen that is the ModalActivity and shows "[ Change ]", then taps Change. It asserts the store list has replaced the detail, meaning "Sodium carbonate" is gone once "RadioButtonSelected" appears. Tapping the selected radio must then return to a ModalActivity screen showing "Sodium carbonate" again. The final check that the output holds no "!! " lines still applies, which catches crashes along the way. The class summary should also mention the modal screens stacked one on another.